The printer screen tests run against the real installation's format and backup folders from the app configuration. Screens that list formats or backups read from and write to those folders. The results then depend on whatever happens to be on the machine, and a test run can leave files behind there. Each test should work in its own empty, throwaway folder, and the configured folders should be restored afterwards. Apart from that, the "format loaded" style messages are closed only by one test. Every test should get that handling, so that format and backup screens never block on a message box.

Today the constructor of PrinterScreensTests resets Program.Mdi, ApplicationForm.DefInstance and FormControllerManager.DefInstance. It then starts the fake printer, connects the NGPrinterDriver and shows a PrinterForm. It never touches AppConfig. So any screen that reads AppConfig.GetInstance.FormatPath or BackupPath works against the real configured folders. The one place that deals with modal messages is the format-loading test. It builds a Timer locally, closes every open MessageForm on each tick, and disposes the timer after cmdLoadFormat is clicked. Other screens that show such a message would hang the test.

I want isolation on both fronts, set up once per test instance. xUnit builds a fresh class per test, so the constructor and Dispose are the natural scope. In the constructor I create a unique directory under the temp path, named with a Guid so parallel or leftover runs can't collide. I point both FormatPath and BackupPath at it. The value needs a trailing directory separator, because the existing configured paths are probably concatenated with file names directly; I should double-check how they are used. I capture the original values in a field initializer, which runs before the constructor body, so they are the real settings. Dispose puts them back and deletes the directory recursively. Dispose closes the open forms before that, so nothing should still hold files open. Sharing one folder for formats and backups is fine for tests, because each screen only lists its own kind, though that is worth a look.

The message closer becomes a field Timer, enabled from the start, with its Tick handler attached in the constructor. It is disposed first in Dispose so it stops firing while forms are being torn down. The load-format test then just clicks and asserts. Its local timer and the comment go away, and the comment moves to the field's doc summary. A WinForms Timer only ticks while messages are pumped, which happens during the modal loop of a MessageForm, so keeping it always on is harmless elsewhere.

Tests should pin down a few things. The format and backup screens start from an empty listing. Files a test writes land in the temp folder rather than the real one. After Dispose the configured paths equal the originals. The existing load test still ends with _printer.LoadedFormat equal to "LABEL2".